The typed query results for the Cosmos V2 client, such as `LibraryDownloadInfoResult`, `TutorialDownloadInfoResult` and `PluginDownloadInfoResult` and their nested product, instrument and file-info shapes, currently sit in `Dorbeza.CosmosV2.State`. That namespace holds the client's internal entity and data plumbing. Code that only wants to read a query result has to import the state namespace, which mixes public API with internals and makes it hard to tell what is meant to be used.

The result models should live in the root `Dorbeza.CosmosV2` namespace. The state-layer data types should stay where they are.

Today `LibraryDownloadInfoResultFactory` lives in `Dorbeza.CosmosV2.State` and implements `IOperationResultDataFactory<Dorbeza.CosmosV2.State.LibraryDownloadInfoResult>`. `Create` checks that it received the expected result info and throws "LibraryDownloadInfoResultInfo expected." otherwise. It then maps the product data. `MapNonNullableILibraryDownloadInfo_Product` type-tests the incoming `IProductData` against `ProductApiData`, `ProductApplicationData`, `ProductElementPackData`, `ProductLibraryData`, `ProductPluginData`, `ProductProjectData` and `ProductTutorialData`, and builds the matching `LibraryDownloadInfo_Product_*` object. Only the library branch carries data. It requires `LatestVersion`, and it maps `Instruments` into a list. Each instrument is mapped only when `__typename` is "LibraryInstrument". Its definition file info is required, while its samples file info may be null, in which case the mapper returns null. Missing required strings throw `ArgumentNullException`. Every output type in this file is currently referenced as `Dorbeza.CosmosV2.State.*`.

The problem is only about where things live. The consumer-facing models, meaning the result class, the `ILibraryDownloadInfo_Product*` interfaces and their concrete classes, share a namespace with the storage-side data records. I want the models moved up to `Dorbeza.CosmosV2`, like the banner result types that now sit there (`GetBannerResult`, `IGetBanner_Banners_getActiveBanner` and friends). The factories themselves are plumbing, so they stay in `State`. So do the inputs they read: `IProductData`, the `Product*Data` classes, `LibraryInstrumentData` and `LibraryInstrumentAssetInfoData`.

I could add a `using` or alias so the factory resolves the types under their new home. But this file refers to everything by fully qualified `global::` names, and a short name inside the `State` namespace could bind to the wrong type if a similarly named type exists there. The cleanest option is to keep the fully qualified style and rewrite each output reference to `global::Dorbeza.CosmosV2.*`. Input references keep `global::Dorbeza.CosmosV2.State.*`. The split matters: the mapper signatures now take a `State` type and return a root-namespace type. I have to be careful not to rewrite the `State` data types by accident, for example `State.IProductData` in `MapNonNullableILibraryDownloadInfo_Product`.

Behaviour must not change. The type-test order, the `__typename` ordinal comparisons, the null handling for samples and the exceptions for missing fields all stay as they are. Only the namespaces of the constructed and returned types move. One edge case is a clash: nothing in the root namespace may already use these names. I also need to make sure no type is left defined in both places, which would make references ambiguous to consumers.

The same rewrite applies to the sibling factories, `TutorialDownloadInfoResultFactory` and `PluginDownloadInfoResultFactory`, and probably to every other result factory in this client. The result model definitions have to actually move to `Dorbeza.CosmosV2`. Beyond that, the operation classes, the client interfaces, the DI registration of the factories and any application code that imports `Dorbeza.CosmosV2.State` to reach result types probably still reference the old names and need a look. The project will not compile until every reference agrees.

A test should pin down that `LibraryDownloadInfoResultFactory.Create` returns an instance whose type is `Dorbeza.CosmosV2.LibraryDownloadInfoResult`. It should also check that a `ProductLibraryData` with instruments maps to `LibraryDownloadInfo_Product_ProductLibrary` with the version and instrument list intact. An instrument whose samples info is null should give a null `SamplesFileInfo`, and a non-library product should map to its empty variant. A compile-level check is useful too: consumer code should use these results with only `using Dorbeza.CosmosV2;`.